The name validation pattern in the NetComm models is hard to read. Its character class spells plus and hyphen as degenerate ranges, which hides which characters are accepted. Make it legible without changing what names pass. Also tidy the `Clone` methods that use a pointless temporary.

The setter checks `value` against `^[一-龥A-Za-z0-9+-+---_]+$`. Reading the class exactly, `+-+` is a range from plus to plus and `---` is a range from hyphen to hyphen. So the accepted set is the CJK range, ASCII letters, digits, `+`, `-` and `_`. Nothing is broken, but anyone touching this has to decode those ranges. I'll write it as `+_-`, with the hyphen last so it is a literal. That accepts exactly the same characters, so no valid name is newly rejected or newly allowed. The Rs485 model has the identical pattern and gets the same rewrite. The warning text speaks of Chinese, letters, numbers and underscores, yet plus and hyphen also pass. That mismatch probably deserves its own look.

A test should pin that names containing `+`, `-` and `_` still pass, and that a space or `*` still triggers the warning. `Clone` can return the new `BinMsgModel` directly. `DataAddModel` and `Rs485BinMsgModel` have the same temp-then-return shape and get the same cleanup.